Special weapon explosions (atomic bomb, mine) stay visible after their time is up, and a game restart while one is showing leaves it on screen and can put it into the pool more than once. Effects should hide when they finish or on restart, and return to the pool exactly once.

Today ReturnPool only pushes the effect back to SpawnSpecialWeaponEffectController. Nothing hides it, so a finished explosion stays drawn under the pool. The file's header says the effect also pushes itself every frame while GameData's restart flag is set, so a single effect can probably be listed in poolEffectExplosion several times. Then two later drops could get the same object. I could dedupe inside Push, or clear the pool on restart. I would rather make ReturnPool itself idempotent: if the object is already inactive it returns, otherwise it deactivates and pushes. Being active then means "out of the pool". Repeated restart frames and a timer that fires after a restart-time return both become harmless.

For this to hold, the spawner's Get path has to reactivate a pooled effect when it hands one out. I also update the ShowExplosion summary. Tests should check that the explosion is inactive after its time. A restart while it shows should hide it at once. After the pending timer, the pool should hold exactly that one object.